The "shoot" command in the test host aims at whatever object `GameObject.Find` returns first for the given name. Once that soldier dies it stays in the scene, so repeated shots keep aiming at the corpse. "shoot" should hit the first soldier of that name that is active, alive and in front of the camera. Tests that fight through a wave depend on this.

Right now "shoot" calls `GameObject.Find(Arg)` and touches the screen point of whatever comes back. `Find` only sees active objects, but it doesn't care whether a `SoldierHandler` reports `Data.IsAlive`. It also doesn't care whether the object is behind the camera, where `WorldToScreenPoint` gives a negative z and the touch lands somewhere meaningless. A dead "Soldier(Clone)" stays active in the scene, so every later shot goes back to it. I'll switch to `UnityPlayer.FindAny` with a predicate: the object must be active in the hierarchy, alive if it has a `SoldierHandler` (objects without one still count), and have a positive screen-space z. I'll fetch the main camera once and use it for both the filter and the touch.

A test should kill the wave's first soldier by shooting it repeatedly. It then records the second soldier's health, shoots once more, and expects that health to drop by one. If nothing matches, the existing "Nothing named" message still applies.